Setting the NoAttachedCertificate verify flag currently does nothing: the native verification call never receives it, so the attached certificate is still checked. Callers who ask to skip that check should get that behavior, just as the other verify flags already take effect.

Where the managed VerifyFlags are turned into the native param.flag, each option is tested against _flags and the matching VcertInterop constant is ORed in. That happens for NoCheckKeyTime, NoCacheCertificate and UseRevocationTime. NoAttachedCertificate is the exception. A comment even says it is never copied, so a caller can set it and nothing changes. The cause is simply a missing mapping. The interop layer probably already defines VERIFY_DO_NOT_CHECK_ATTACHED_CERTIFICATE, and I should check that its value matches the native header.

The fix is to follow the same test-and-OR pattern the neighboring flags use and drop the stale comment. Adding a special path or documenting the flag as unsupported would just leave the public option broken. Because the flags are combined bitwise, setting this one alongside others should keep all their bits. A test should build the struct with NoAttachedCertificate alone and combined with other flags. It should assert that the attached-certificate bit is set only when that flag is requested and that the existing bits are unaffected.